The car chase microgame, in both its CarChase and mx versions, has no automated test. Nothing checks that it can be won by steering around the oncoming cars and trucks, or that driving into one loses the game. I want both outcomes covered for both versions, so that setup regressions in either one get caught.

The other microgame tests in this class drive a game through Play with a per-frame callback, then assert that the result matches the intended win or loss. Car chase is now set up for both scripts through a shared road helper that places the player and the explosion prefab. I can reuse one theory, parameterised over game name and win flag, and reach the component dynamically. The test reads player, enemyCars, enemyTrucks and currentPlayerLane, so those must really be the field names on both scripts. That still needs a look.

Each frame, the callback collects vehicles within a window around the player's y, from 6 below to 16 above, skipping nulls for destroyed cars. Lanes are taken to sit at x = (lane−1)·4.5, and a lane counts as free if every vehicle is more than 3 away horizontally. For a win, the callback picks the free lane nearest the current one. For a loss, it picks the first blocked lane. If no lane is blocked, FirstOrDefault falls back to 0. It presses the lane's number key only when that lane differs from the current one. If no lane is free when winning, First throws. The 4.5 spacing and the key mapping are guesses I should check against the scripts. The test should pin down that the 25 passed to Play is enough time for the game to finish.